The main game frame doesn't show the player's own details. The name, level, VIP level, gold, silver and energy (current and max) should be visible on the frame whenever it opens. They should also update after anything that changes them, such as a purchase, an item use or a battle. Right now players can't see their current resources without leaving the main screen.

MUIGameFramePanel currently holds only the menu list and the gang-menu toggle. It has no slots for the player's figures, so nothing on the frame reflects the data MDBFactory keeps. I'll add the name label and one MNumsItem per figure. I'll also add an UpdatePlayerInfo that reads MDBFactory.Instance.PlayerInfo and writes straight into them. It overrides a base method, so the MUIPanel base probably needs a virtual UpdatePlayerInfo, and that still needs a look. The level comes from MDBFactory.PlayerLevel rather than the info object, and the name comes from UserConfig.RoleName. Energy is written as text, current over max, rather than as a single number. If the store or its PlayerInfo isn't there yet, the method returns and leaves the frame untouched. That covers the early-login case.

For freshness I'll refresh twice. Once in OnEnable, so the figures are right each time the panel opens. And once from MDBFactory whenever a response carries PlayerInfo, guarded against a missing UIFactory or frame panel. Having the store call the panel avoids polling every frame. A test should pin down that the labels match the store after a response with PlayerInfo, and that opening the panel with no PlayerInfo does not throw.